The AoE configuration code for a slave still points at the network-description engine types under their old nested namespace. Those types, including the slave, its AoE data, init commands, settings and the transition enum, now live in the top-level EcEniEngine namespace, so this code no longer builds against them. I want it to use the engine types from their current location with no change in behaviour. Reading and writing AoE init commands and settings, the list synchronisation and the generated-only check should all work exactly as they do today.

This code keeps a local copy of a slave's AoE init commands and settings in step with the stored network description. On read, it builds a fresh InitCmds list from _mSlave.GetEniSlave().AoeData.InitCmds and converts each transition with a cast. It then runs EcListHelper.Update with the stored list as source and the local list as target. On write, the direction is reversed, and a false result returns before any change notice is sent. There are also static converters (ReadSettings, the two CopySettings overloads, ToNativeInitCmd, FindNativeInitCmd) and the InitCmdListModifier, which applies adds, edits and removes on either side. Every reference to the engine side is spelled out as global::SeldaLor.UpgradeV30.EcEniEngine..., and the file also imports SeldaLor.UpgradeV30.EcEniEngine and its Enums namespace.

The engine classes are now declared in a plain EcEniEngine namespace: EcEniSlave, EcEniSlaveAoe with its nested InitCmd, AoeSettings and ItemListInitCmd, and EcEniSlaveEoe. So every one of those fully qualified names points at a namespace that no longer holds the types. Nothing about the types' shape needs to change here. Only the path to them is wrong.

I'll keep the global:: qualification and only shorten the path, not switch to unqualified names. This namespace has its own InitCmd and AoeSettings, and inside SeldaLor.UpgradeV30.SeldaLor those local types win over anything brought in by a using directive. Bare InitCmd would therefore silently bind to the local class. The global:: prefix also guards against any sibling namespace named EcEniEngine under SeldaLor.UpgradeV30 shadowing the top-level one. A namespace alias would be shorter, but the file already uses explicit qualification throughout, and matching that keeps the edit mechanical and easy to review. The two using directives move to EcEniEngine and EcEniEngine.Enums. I still need to confirm the Enums namespace moved alongside the rest, probably the case given the other types did.

Behaviour should not shift. The transition conversions between EcSlaveCfgInitCmd.ETransition and EcEniSlaveInitCmd.ETransition are still plain casts, so they still depend on matching numeric values. The namespace move doesn't touch that assumption, but it is worth a glance at the enum now that it sits in a different namespace. The read path still builds a new list rather than clearing the old one, so earlier references keep their contents. InitCmdListModifier's type checks (is InitCmd versus is the engine InitCmd, is ItemListInitCmd) must keep distinguishing the two models. With both sides fully qualified or resolving to the local type, that stays intact. ItemListInitCmd's constructor asserts on its list argument and throws, so the read and write paths rely on AoeData.InitCmds being non-null. That contract doesn't change either.

Other code that names SeldaLor.UpgradeV30.EcEniEngine needs the same treatment. That probably includes the CoE or EoE counterparts of this file and anything calling ReadSettings, CopySettings or FindNativeInitCmd. I'll search the whole project for the old path so no stale reference is left behind.

For tests, the main check is that the project compiles with no reference to the old namespace. Beyond that, a round trip should hold. Reading init commands from a stored AoE slave should give a local list in the same order with the same Data, Comment, Fixed and transitions. Writing an edited local list back should add, edit and remove the matching stored commands. CopySettings in both directions should carry NetId and UserdefinedNetId across. IsGeneratedOnlyInitCmd should still report false for a command with no stored match.